The IfcBoilerTypeEnum wrappers for both Ifc2x3 and Ifc4 cannot hold the enumeration value they represent. The wrapper classes have no storage for the chosen literal, and the nested IfcBoilerTypeEnum_internal enums have no static storage for their constants or their values table. As a result, a boiler type's predefined type cannot be kept, cloned, compared or written back out reliably. Boiler type enums in both schema versions should carry their value like the other IFC enum wrappers do, so entities that reference them can store and round-trip it.

Right now IfcBoilerTypeEnum.Ifc2x3 and IfcBoilerTypeEnum.Ifc4 each extend com.solnero.step.core.ENUM and implement clone and the other wrapper members, but neither class declares a field that holds the selected literal. Each also nests a sealed IfcBoilerTypeEnum_internal that extends java.lang.Enum and has an empty InitializeClass, yet it declares no static fields for its constants or for the array of all values. The members that are there, clone for one, have nothing to read or copy, so the wrapper is a shell.

The fix that fits the code's own shape is to give each wrapper a protected field named value, typed as its own version's IfcBoilerTypeEnum_internal. Then the Ifc2x3 wrapper can only hold Ifc2x3 literals and the Ifc4 wrapper only Ifc4 ones. I could use one shared enum for both versions, but the code already keeps the versions apart through separate nested classes, and the literal sets may differ between schemas. Each internal enum gets four private static readonly constants and a private static readonly array a for the values table. The constant names, aqg through aqj for Ifc2x3 and aql through aqo for Ifc4, are unclear. I'll match the names the rest of the class expects and not rename them, because other members probably refer to them.

The same gap exists beyond this file. Entity Instance classes in both versions are missing their typed attribute fields. Boiler, air terminal, heat exchanger, flow meter, column, junction box, light fixture and electric appliance types need PredefinedType. Profile definitions need ProfileType, the light distribution class needs LightDistributionCurve, and the unit class that holds Dimensions and Name needs UnitType. Those go in alongside this, typed to the matching versioned enum wrapper. Other enum wrappers probably have the same missing fields and still need a look.

A test should build each version's boiler type enum from each literal and check that the value survives clone. It should also check that values() returns all four constants in order, and that an Ifc4 wrapper cannot be given an Ifc2x3 internal literal. A round trip through a boiler type entity's PredefinedType, written and read back, should give the same literal.